The UI tests for the calendar's group tabs and for schedule printing expect fixed column counts: two headers for the first group, one for the second, and a print range that ends at column 2. Those numbers only hold while the fixture data has exactly that many active resources per group. If the seeded data or the active-resource rules change, the tests fail even though the calendar behaves correctly. The tests should check that the calendar shows the columns the group actually has, and that printing covers every visible column, without hard-coding counts that depend on the data.

Right now `SwitchingTheGroupTabShowsItsResources` asserts `HeaderCount()` equals 2 for `f.Group` and 1 for `f.Group2`. It also checks that column code 1 is Cid's resource id. The print test asserts `PrintColumnEnd` is 2. All of these assume a particular fixture layout. The real claim is that the multi-day view shows one header per active resource in the current group, so the expected count should come from the same source the view uses. I'll add a fixture helper that opens an `AdCalDb` and returns the length of `ResourceCollection.GetActiveCalResources(grp.CalGrpId)`, then compare `HeaderCount()` against it for each group.

For the second group I won't check that Cid lands at a specific column index. Column order is a detail I don't want to pin down. Instead I'll check that `Column(f.Cid)` is not -1 and that `Column(f.Anna)` is -1, which shows the view actually switched resource sets rather than just changing its size. When the test switches back by setting `CurrentCalGroup`, it currently asserts the header count is 2 again. I'll replace that with a check that Anna is present again, since the count check already happened at the start. The helper disposes its db context with `using`. If the active resources depend on date or other state, the helper and the view might disagree. That is probably fine here, but it is worth keeping in mind if the test becomes flaky.

In the print test, `PrintColumnStart` stays 1, and the end should equal `f.HeaderCount()`, so the test says the selection covers every visible column. The `DoesNotContain(f.Bo.Name, ...)` title check stays as it is. Nothing outside the test file needs to change. The tests should fail only if headers diverge from the group's active resources, or if the print range stops covering the visible columns.